The networked player script no longer builds against the reworked match and weapon code. It still refers to a "chain" weapon, but the weapon list no longer has one. The basic gun is now the default. It also refers to the match state as a standalone type, but the state now belongs to the match manager. Players need to get the basic weapon whenever they respawn, are reset, or a timed pickup runs out. Death and respawn checks must still key off the match being in play, so the project compiles and matches behave as before.

Today NetworkedPlayer resets the weapon in three places: the reset block that restores full health and clears shield and pickups, the expiry check that runs when the current weapon still matches the expiring pickup's type and id, and the spawn routine right after SpawnRPC. Each one sends SetWeaponType to all clients with WeaponType.Chain. The weapon enum now holds only Standard, Spread, Laser and Needle, so Chain no longer exists. Standard, listed first, is the plain default weapon. All three resets should send WeaponType.Standard. I keep the int cast and the all-targets RPC as they are, because SetWeaponType still takes an int.

The match state checks have the same kind of break. The spawn routine bails out unless the state is Play, and the lethal-damage path passes a "counts as a kill" flag into Die that requires Play and not being in the tutorial. Both compare against a bare MatchState. MatchState is now an enum nested inside MatchManager, so the references need qualifying as MatchManager.MatchState.Play. I could add a using alias or move the enum back to top level, but other code probably already writes the nested form. Qualifying at the two call sites is the smallest change. The null check on MatchManager.Instance() stays, so scenes without a match manager still spawn and die as before.

There is also the off-navmesh check in the movement update, where a NavMeshHit local named hit feeds NavMesh.SamplePosition and the player dies if nothing is found within 3 units. That name probably collides with another hit declared in the same method, and C# rejects a local that reuses a name from an enclosing or nested scope in that situation. Renaming it to navHit is purely local and does not change the sampling radius or the Die call. I still need to check that nothing else in that block reads hit after the sample.

Other files still need a look for leftover Chain or bare MatchState references. That includes the health bar's pickup display and anything that maps pickup types to weapons. To pin the behaviour down, I want tests for three things: a fresh spawn ends with weaponType equal to Standard on every client, a pickup that times out while still active reverts to Standard and plays the expire sound only if the player is alive, and a kill during Play outside the tutorial reports true to Die while a kill in any other state reports false.